Reading numeric values out of the MiniJSON-backed data class depends on the device's locale. On machines where the decimal separator is a comma, values like "1.5" parse wrongly or fail and fall back to the default. Parsing should give the same number on every locale.

In the numeric getter of MiniJsonData, any non-null value is turned into a string, using the string directly if it already is one and otherwise calling ToString(). That string then goes to double.TryParse(temp, out ret_val). Both of those calls use the current culture. JSON numbers always use a period as the decimal separator, so on a culture such as German "3.14" is either rejected or read with the period treated as a group separator. A boxed double also gets formatted with a comma and then reparsed under rules the data never followed.

I'll make both steps culture-invariant. Convert.ToString(val, CultureInfo.InvariantCulture) handles the formatting, and TryParse gets CultureInfo.InvariantCulture with NumberStyles.Float | NumberStyles.AllowThousands. That keeps roughly what the default Float|AllowThousands style accepts (signs, exponents, surrounding whitespace) while pinning the separators. A side effect is that comma-decimal strings typed in a local culture will no longer parse as decimals. That is acceptable for JSON data. A test should set CurrentCulture to something like de-DE and check that both the string "1.5" and a boxed 1.5 come back as 1.5.